On the credit order tab, a quantity that cannot be read as a number (for example "1..5", typed one keystroke at a time) should not add a line, and the screen should stay usable. Also, if the primary till this one checks with stops answering just before a line is added, that line should still be added and counted in the grand total so the bill matches the grid.

Two failure paths on the credit order tab worry me. The first is a malformed quantity. A cashier types into cr_QTY one character at a time, so any handler reacting to the text sees "1", "1.", "1.." and then "1..5". I need bunifuImageButton4 to add no row when the quantity is unreadable, rather than throwing or adding a line with a wrong amount. The second is the line added while the till named in Class1.primary_system cannot be reached. That path probably raises a message and runs separate code. The line may reach dataGridView2 while the cr_grandTot total is never updated, so the grid and the total disagree.

The form-side fixes belong in the form code. I will pin the behaviour with one test that walks the real flow. It picks Green Leaf Hotel, BAKERY and PLUM CAKE, and sets the quantity through the same keystroke sequence. After the add click it expects zero rows. With a quantity of "1" it expects a total of "420". Next it checks cr_custom and picks VEG PUFF with quantity "1". It points Class1.primary_system at a host that cannot resolve and uses Ui.Answer to dismiss whatever dialog the click raises. It then expects two rows and a total of "441". Class1.primary_system must go back to Environment.MachineName in the finally block, because it is shared state, and the form must be closed there as well.